The call page's transcript panel misbehaves in several ways. After opening the transcript, the loading spinner never goes away. Search-as-you-type does not reliably show results for what was typed, and the list can be refreshed from a background thread, which can crash or leave the UI stale. Pressing Enter in search and the conversation and transcript-request buttons can also resume UI work off the main thread. The conversation button crashes when it has no spinner inside it. Swipes on the action area can fire more than once. All of these should behave predictably on the UI thread.

Several handlers in this page do UI work after an await. When the transcript is shown, the code sets `TranscriptLoadingIndicator.IsVisible` to true and calls `UpdateTranscriptList()`, but nothing hides the indicator again, so it spins forever. The keystroke search builds `new Task(async () => await ViewModel.SearchTranscriptAsync(...))` and passes it straight to `Task.WhenAny` together with a 250 ms delay. That task is never started. It can never complete, so the delay always wins and the search is never really part of the race. On top of that, the outer `thisTask` is started with a plain `Start()`, which uses the default scheduler. The whole body therefore runs on the thread pool, and `UpdateTranscriptList()` touches bindable UI from a background thread.

The other handlers share one cause. `SearchEntry_CompletedAsync`, the conversation button handler and the transcript-request handler all await with `ConfigureAwait(false)`. Their continuations, which call `UpdateTranscriptList()`, toggle label, icon and indicator visibility, and hide the action area, may resume off the main thread. The old comment in the Completed handler even routes `Unfocus` through `Device.BeginInvokeOnMainThread` to work around this, while the list update after it is left exposed. I could wrap each continuation in `BeginInvokeOnMainThread` as well, but that spreads marshalling everywhere. It is simpler to drop `ConfigureAwait(false)` in these page-level handlers, because they start on the UI thread and should come back to it. The `Unfocus` call can stay queued on the main thread; it is just queued before the search starts.

For the keystroke search, I pass the real task from `SearchTranscriptAsync` to `WhenAny`, so a fast search can actually beat the delay. I start `thisTask` with `TaskScheduler.FromCurrentSynchronizationContext()`. This relies on the text-changed handler running on the UI thread, where a synchronization context exists. That should hold for an entry event, but it is worth a quick check. The behaviour of `AbortTask` when the delay wins still needs a look, to make sure a slow search is not silently thrown away. The check that only the keystroke still matching the entry text updates the list stays as it is.

Two smaller fixes go with this. `GetFirstDescendantOfType<ActivityIndicator>()` can return null if the button's template has no indicator. Both visibility assignments need a null guard, while the label and icon are still hidden and then restored. The swipe recognizer is added to `ActionButtonArea` in setup code that may run more than once. Clearing `GestureRecognizers` before adding it prevents stacked handlers that toggle the area several times per swipe. Clearing would also remove any recognizers declared in XAML, so I need to confirm none exist there.

Tests should check that the loading indicator is hidden after the transcript list updates. They should check that typing shows results for the last keystroke and that the list refresh happens on the main thread. The conversation button should work with and without an inner indicator, and label and icon should come back afterwards. Running the setup twice should leave exactly one recognizer, so one swipe toggles the area once.